The static helpers in Game, and the matching code in GameOver, reach their own singleton through the fully qualified generic form, MonoSingleton<Game>.Instance or MonoSingleton<GameOver>.Instance, every time. Lines like the spawn-position calculation in SpawnAnotherObstacle repeat it several times and become hard to read and review. I'd like these call sites written in a shorter, clearer way that still refers to the same singleton. Behaviour must stay exactly as it is: obstacle spawning, removal, weighted obstacle choice, ending a run and the game-over panel all work as before.

Today every static method in Game that touches instance state goes through MonoSingleton<Game>.Instance. RemoveFirstObstacle takes obstacles[0] from it. SpawnAnotherObstacle reads the list count, the last obstacle's bounds and distanceBetweenObstacles, or distanceAddedToFirstObstacle when the list is empty, and it appends the new obstacle. End sets scrollSpeed to 0. GetObstacle walks choices twice and falls back to choices[0]. GameOver does the same with MonoSingleton<GameOver>.Instance, most heavily in the method that lays out the score panel. None of it is wrong. It is just noisy, and the spawn-position line is the worst, with three qualified lookups in one expression.

Game derives from MonoSingleton<Game>, so inside Game the inherited static member Instance resolves to exactly MonoSingleton<Game>.Instance, typed as Game. The same holds for GameOver, which derives from MonoSingleton<GameOver>. So I can write plain Instance inside each class. The C# lookup rules guarantee the same property is called, so behaviour can't change. From outside the class, as in GameOver's menuButton handler that starts Game's FadeOutAndGoToMenu coroutine, the unqualified form isn't available. There I'd use Game.Instance, which still reaches the inherited static through the derived type and reads far better than the generic base name.

I also considered caching the instance in a local at the top of each static method. That would cut repetition further, but it changes the shape of the code for no real gain, and it would sit oddly next to the other accesses. Turning these statics into instance methods would be a much larger change affecting every caller. A straight textual substitution is the smallest edit that fixes the readability.

The edge cases are about name resolution, not runtime. I need to make sure neither Game nor GameOver declares its own member named Instance that would shadow the inherited one. I also need to check that no local variable or parameter in these methods is called Instance. Anything that relies on MonoSingleton's lazy lookup or its null behaviour is untouched, because the same getter runs. Other files may still use the long form. That still compiles, and I can tidy them later.

There's no new behaviour to test, so compilation is the main check. A quick play-through should show the same things as before. Obstacles spawn spaced by distanceBetweenObstacles, and the first one appears off the right screen edge. The game-over panel shows the score with the highscore colour and header, hides the old-best label on a new record, and the menu button fades out to the menu. An edit-mode test calling GetObstacle with known weights would confirm the weighted selection still returns the expected prefabs.